When a path ends beyond an obstacle, the omni drive plan speeds back up in its final approach: once inside the finish zone it resets speed to the stopping curve and ignores any slowdown from obstacle avoidance, so the robot can drive toward a wall faster than it should. It should stay slowed near obstacles even while finishing, and after a dodge stop it should ramp up again from rest.

Inside `wayPointFin`, the loop sets `speed` to the stopping curve: (remainD/wayPointFin)^stoppingPow scaled between `finSpeed` and `baseSpeed`. It assigns this value outright, so any lower speed already worked out by the avoidance earlier in the iteration is lost. Near a wall that sits before the path's end, remainD is still large, the curve gives close to `baseSpeed`, and the robot runs at the obstacle. The fix is to take the minimum of the current `speed` and the curve. I'm not removing the curve or moving it ahead of the avoidance. The curve still caps the approach, and avoidance can only lower speed, never raise it.

The dodge branch has a second problem. It calls `MoveCart(0,0,0)`, but `enterX`, `enterY` and `enterRot` keep their old values, so on the next step the rate limiter probably starts from the speed it had before the stop. I'll reset all three to zero there. A test should drive an `OmniBezierTracking` path that ends beyond a wall, with avoidance on, and check that the top speed past the slowdown point stays well below `baseSpeed`.